When a manual mailbox is saved with the Inbox choice after the Inbox project already exists (for example, a second mailbox, or a form opened before the project was created), the mailbox is not assigned to that Inbox project. It should go to the existing Inbox project, the same as the first mailbox does.

An ixProject of -1 from the mailbox form means "the inbox project". The save path checks CProject.ExistsWithName(FB_INBOX) and creates the project only when it is missing. It then sets mbox.ixProject from proj.ixProject. When the project already exists, nothing loads proj, so the mailbox takes the id of a fresh, unloaded CProject instead of the real Inbox project. Only the save that creates the project gets it right. I'll use proj.LoadByName(FB_INBOX) as the existence test, falling back to CreateNewProject when it fails. That way proj holds the right project on both paths and there is a single lookup. The comment should then describe what happens: the project is loaded by name, or created when none has that name.

For the test, I save one manual mailbox with ixProject -1 so the Inbox project gets created. Then I save a second with -1, which reproduces a form opened before the project existed but submitted after. Opening the second mailbox's edit page, the ixProject select should have the Inbox option selected with a numeric value. The first mailbox only has to exist, so the check runs against the second one.